The card-file reader and the shared helpers, including the Common activity-time calculations, now live under the FileTGD namespace. Analize_SubDiscoRecord still refers to DigitalTacho.Common, so it no longer compiles. It needs to build again against the reorganised namespaces, with its activity totals behaving as before.

Analize_SubDiscoRecord exposes GetActivityMinutes and GetActivitySeconds. Each one hands m_BeginDate, m_EndDate and m_Activities to the shared helper of the same name and returns an ActivityTime, with nothing cached. Both the return type and the call are written as DigitalTacho.Common. Common has moved to DigitalTacho.FileTGD.Common, the same way FileVU now sits at DigitalTacho.FileTGD.FileVU. That leaves these references unresolved.

I'm only going to requalify the return types and the calls to DigitalTacho.FileTGD.Common and keep the logic as it is. I could add an Imports line and drop the qualification instead, but spelling the path out matches what Analize_FaultEventRecord does for getEventDescription. It also avoids clashes with the Dictionary names. Other references to the old DigitalTacho.Common or DigitalTacho.FileVU across the project probably still need a look. A test should pin down that, for a fixed begin date, end date and activity list, both methods return the same totals as before the move.